The game export code carries leftovers that do nothing. There is an unused `System.Windows.Forms` import, and two local aliases for `game.downdir` (`downDir` and `srcPath`) that are only passed once to the copy call. I want this file tidied without changing what the export writes or where it writes it.

In the export routine, `game.downdir` is copied into `downDir`, then into `srcPath`; `downDir` is read only to set `srcPath`, and `srcPath` is read only as the source for `Config.CopyDirectory`. Neither alias is reassigned between those points. The resDir handling in between works off `game.rootdir`, not these locals. Passing `game.downdir` straight to `CopyDirectory` therefore gives the same behaviour. Nothing in this file appears to need the `System.Windows.Forms` import, so it can go. If the build still compiles, that confirms it. I am keeping the bigger structure, such as the path concatenations with "\\", as it is, because this is cleanup and not a behaviour change.

The same cleanup is worth doing across the sibling files: drop the unused usings and the single-use temporaries. A test should confirm that export still copies the download directory into `exportPath` under game\rid, and that the gameinfo record is unchanged.